The common Match3 extension provider in Robot.Layer4.Common is tied directly to the tutorials collection. Tutorial code now needs to build on the Match3 layer itself, so this coupling should go. The common provider should stop supplying tutorials while still giving callers a valid, empty result.

Right now the extension provider's GetTutorials implementation forwards to Match3TutorialsCollection.GetTutorials(environment). That is the only reason this file imports Robot.Layer4.Common.Match3Tutorials. The tutorials collection is about to import Robot.Layer4.Common.Match3. Keeping the call would probably leave the common layer and the tutorials code depending on each other. The cleaner direction is for tutorials to depend on the common Match3 code, not the reverse. So I drop the import and have GetTutorials return a new, empty Dictionary<TutorialType, IEnumerator<object>>.

I return an empty dictionary rather than null so that callers iterating or looking up keys don't need new null checks. GetTutorialTiming keeps its current signature. The catch is that tutorials vanish unless something else supplies them. I still need to check where Match3GlobalEnvironment consumes this provider, and confirm that tutorials are registered through another path. A test should pin down that GetTutorials returns a non-null empty map. It should also check that the tutorials still appear in play through whatever supplies them now.